The configuration form's code is harder to read and maintain than it needs to be. Profile offsets appear as bare numbers (204 for the IO table, and elsewhere 1811, 1832 and 0). The IO entry count of 80 is hard-coded. Backspace is written as (char)8. Exception objects are copied into pointless extra variables. Several names are misspelled or misleading, such as conifgHelper, preogressBarValue and a "found" flag called exit. The code should be tidied so that it reads clearly and uses the project's existing named profile layout. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. The code works, but it hides what it does. checkIOenabled walks the IO table of the profile at Module1.profile_for_config. It starts at a literal 204, uses 20-byte entries, tests bit 0 of the first UInt16 and compares the UInt16 at entry offset 16 to ioID. It scans 40 entries for FM_EASY, FM_GAMA, FM_EASY_FM1200 and FM_EASY_FM1200_GEN, and a literal 80 for everything else. The flag that records a match is called exit, which suggests loop control rather than the result being returned. Other profile reads in the project do the same with bare offsets: 1811 for the custom sleep sources, 1832 for the ignition check, and 0 for the first profile Param. Yet Utils.PROFILE already names neighbouring fields such as CUST_SLEEP_IGN_SRC.

For the profile offsets I use members of Utils.PROFILE: IO, CUSTOM_SLEEP_SOURCES, OSTATE_ON and SLEEP_TYPE. The 80-entry count becomes Module1.IO_ENTRIES. Pulling the constants into the enum, rather than adding local consts in each form, keeps one description of the profile layout that every reader of profile_for_config shares. The 40-entry case stays a literal here. The change is purely about naming, and I don't want to invent a second constant name without a clear meaning. Everything hinges on the enum values matching the old literals exactly: IO must be 204, CUSTOM_SLEEP_SOURCES 1811, OSTATE_ON 1832, SLEEP_TYPE 0, and IO_ENTRIES 80. If any of these is off, pointer reads shift silently with no compile error, so I check each one against its old number. The comment in checkIOenabled still explains the 204 and 1000/1800 arithmetic, which still holds as long as IO is 204.

The remaining edits are mechanical. In ProcessVersion and getCFG the catch blocks copy ex into eReference or ef, declared as null at the top of the method, and then use only that copy. I drop the copies and use ex directly. The message comparisons against "CancelPressed" and the dictionary-key text stay as they are. The call to messageBoxHelperCPP.msgBoxShow keeps the same message. DisplaySIMStatus builds a tag string in a separate null-initialised variable. I pass the concatenation straight to rm.GetString instead, so the resource key "SIM" plus the status name is unchanged. The digit-only KeyPress handlers compare against (char)8. I write (char)Keys.Back instead, which is the same value and states the intent. The same applies to the lambda in the code-entry dialog, so the filters stay consistent.

Renames must be applied everywhere the symbol appears. conifgHelper is local to backgroundWorker1_DoWork, so I only need to cover the declaration, the creation, the subscribe, WriteConfig and the unsubscribe. The event subscribe and unsubscribe must both use the renamed variable, or the handler leaks. preogressBarValue is a field declared in another part of the form, so the declaration and every use have to become progressBarValue together. Any other reference in files I haven't opened also needs a look, because a stray one would break the build. In the CFG-load routine I rename text2, str3 and flag to extension, fileDeviceName and keepConfiguration, and update every reference.

Edge cases are limited because no logic moves. The break out of the scan loop and the returned value are unchanged. Only the flag's name differs. The early return of false when no device matches the extension is unchanged.

For testing, a check should pin the enum and constant values to 204, 1811, 1832, 0 and 80. checkIOenabled should still return true for an enabled entry with a matching ID at index 39 and at index 79 on an 80-entry model, and false at index 40 on an FM_EASY. The text boxes should still accept digits and Backspace and reject other characters.